A date range picked on one report screen does not reliably carry over to the next one. The screens read from different cache entries, and the cache they use is separate from the one shared with QuameZo. Every report screen should pick up the same last-used report range.

Right now this screen's setup checks `DataCache.Contains` for the generic `FromDate` and `ToDate` values. It copies each one that is present into `dtpFromTo`, and a missing date keeps the editor's own default. Other report screens vary: one reads `DefaultFromDate`/`DefaultToDate`, and another names the VendSys core cache by its full name. So the range only carries over where the key a screen reads happens to match the one the fetch writes. I am moving every reader, and the one writer that stores the range when a report is fetched, to report-specific keys in the `Cytatra.QuameZo.Core` cache. Adding aliases to the old keys would leave the split in place, because readers and the writer have to agree on one key.

In this file that means importing `Cytatra.QuameZo.Core` and switching both lookups. I keep the per-date presence checks, so caching only one date still works. `Cytatra.VendSys.Core` stays imported, so I still need to confirm that `DataCache` is not ambiguous between the two namespaces. A test should fetch a report with a chosen range, open this screen and see that range in the editor. It should also show that with nothing cached, the editor keeps its defaults.